The test suite assumes an invariant, period-decimal culture, but the application runs under es-CO, where numbers use a comma. Expected values and typed inputs in the tests should use the comma. The tests should then check what users in that locale actually see and type.

The nutrition chart test builds labels by concatenating AxisLabel with p.YValues[0]. That implicit double-to-string uses the current culture. Under es-CO, Proteínas comes out as "17,95" and Grasas as "1,9", not the period forms the assertion expects today. So the test is probably failing, or only passes on a machine whose culture uses a period. I could force InvariantCulture inside the test, but the app targets es-CO, and the test should check the text users actually see. So I'm changing the expected strings to use the comma.

The same thinking applies elsewhere. The editor test should type "7,5", not "7.5", and a new check pins lbPesoIMC to "53,76000 (Kg)", which is 21 × 1,60². The test run probably needs to set es-CO explicitly so the results don't depend on the host machine's culture. I still need to look at where that gets set up.